The slim web host has two reliability gaps. First, if a single accept fails with an exception, for example a client dropping mid-handshake, the host logs the error and then stops accepting requests for good, even though the listener is still running. The service then looks alive but answers nothing until it is restarted. Second, route parameters typed as enums or nullable value types fail to bind, so those endpoints cannot be used. The host should keep serving after a failed accept and bind these parameter types correctly.

GetContextCallback returns early when the _listener field is null. It takes the HttpListener from ar.AsyncState, calls EndGetContext, and, judging by the summary comment, re-posts BeginGetContext so the next accept is never blocked. If anything in the try block throws, the catch logs the message and, only when _listener is null, logs that the listener stopped. In every other case nothing re-arms the accept, so one bad connection ends the accept loop for the rest of the process's life. I want the catch to post BeginGetContext again when the listener is still running. I wrap that call in its own try/catch and log there, because a throw from inside a callback would otherwise go unhandled.

To decide whether the host is shut down, I check listener.IsListening on the instance that came with the callback instead of the _listener field. The callback always works on that instance, so asking it directly is the precise question. The field depends on how Close clears it, and probably on ordering against the callback thread. The same check goes at the top of the callback and in the catch, so a stopped listener is never re-armed.

For argument binding, Convert.ChangeType cannot produce enums and throws for Nullable<T>. I unwrap the nullable to its underlying type, use Enum.Parse for enums, and keep ChangeType for everything else. Tests should pin down three things. A forced EndGetContext failure must still leave later requests served. After Close, the callback must not post another accept. An enum and a nullable int route value must both bind.